Scenario archives saved by the Windows build store entry names and attribute paths with backslashes, for example HTML\lcncontent3.html. When a scenario like that is loaded on Linux or macOS, the content pages are not placed in their HTML folder and a location cannot resolve its content page. Windows-made scenarios should load the same way on every platform, with correct page names, correct absolute paths and the files in place. The tests should use archives laid out the way Windows writes them.

On non-Windows systems the extractor passes zipentry.Name directly to Path.GetDirectoryName and Path.Combine. Those functions do not treat a backslash as a separator there, so an entry named HTML\lcncontent3.html probably comes out as one file with a backslash in its name instead of a file inside an HTML folder. The scenario XML has the same issue: contentpage, bgimage and iconimage values keep their backslashes. The helpers that take the page name off a content path split only on "\\", which leaves forward-slash paths unsplit. I plan to convert backslashes to forward slashes when reading entry names and those three attributes, and to split on either character in both LastIndexOf call sites. The containment check keeps running on the converted name, so an entry such as ..\x.htm still falls outside the destination.

The test harness currently builds its scenario zip with FastZip, which writes forward slashes, so it never reproduces the Windows case. I want a helper that writes the entries with backslashes. The load test should then check three things for "Reception": ContentPageName is lcncontent3.html, ContentPageAbsolutePath is ScenarioDirectory/HTML/lcncontent3.html, and that file really holds the expected img tag.

While working on that test file I also want the office prerequisite test to check what the user actually sees rather than call AssessPrereqs. It should set up the LocationView with builder mode off, confirm the view is hidden, collect the Map, and confirm the view becomes visible. I set Tracker.CurrentItem before collecting because the state-change handlers probably depend on it. That last point still needs checking.